The `ErrorInfo` model names its error text property `Descripttion`, which is a typo. Every place that builds or reads an error has to repeat the misspelling, which is confusing and easy to get wrong. The property should be spelled `Description`, and the JSON error output should stay the same.

Today `ErrorInfo` exposes `Descripttion`. `MakeJsonTaskResult` reads it to build the error fragment with `JsonConvert.ToString`, and the catch block around the invoked action sets it with the method name and exception message. The model's constructor, its `ToString`, and two error-response builders in another file also use it. The misspelling is only on the C# side. The serialized key comes from `[JsonProperty("description")]`, and `MakeJsonTaskResult` writes the literal `"description"` key itself. So clients never see the typo, and renaming the property does not change any JSON contract.

I'm doing a plain rename and not adding an alias property, because the JSON name is already fixed by the attribute and the string literal. Every reference has to change at once or the build breaks. That includes this file, the model, and the two object initializers in the other file. Anything else in the project that touches `Descripttion` still needs a search. A test should check that a serialized `ErrorInfo` and the hand-built task result both still carry the `description` key with the expected message.